Almost every recorder test suite repeats the same steps to start the main window: take the default Form1, show it, run the test body on the UI thread. The copies have already drifted. I want one shared way to start the recorder the way the program does, used everywhere.

Today the test host module offers OnUiThread and PumpUntil, and each suite builds on them alone. HealthTests, PlayerServerTests, StartTests, PipelineTests, PbxSessionTests, ModesTests and MainWindowTests each write the same block: fetch cyraRio.My.MyProject.Forms.Form1, call Show (which runs RecStart_Load against the settings folder), then hand the form to the body. The copies are identical except ModesTests, which wraps the body in Try/Finally and disposes the form.

I'll add a helper beside OnUiThread that takes an Action(Of cyraRio.Form1). It runs on the UI thread, shows the default instance and calls the body. A bare Show helper isn't enough, because callers need the started form. I'm leaving disposal out so the helper matches what most suites already do, and ModesTests' WithRecorder loses its Dispose. Whether a later test then gets a fresh or a stale default instance still needs a look. Failures should still surface through OnUiThread's rethrow. MainWindowTests starts the form twice in one test, but the position and counter checks on the second start expect the values the first start set, so a stale instance would pass them too.